Device-model checks across the service handlers compare SubsystemID against bare hex literals such as 0x0602102B and 0x0600102B. Nothing at the call site tells a reader which Monarch Edge model a value stands for. The same literals are repeated in many files, so a typo or a missed spot when a model changes would go unnoticed. Every such comparison should instead refer to a named identity for each model: 8-bit encoder, 10-bit encoder, decoder, and combined encoder/decoder. Runtime behaviour should stay the same.

In this handler, SubsystemID is compared against raw numbers in three places. The pairing check rejects a "Decoder" request when the unit is 0x0602102B, and rejects an "Encoder" request when the unit is 0x0600102B or 0x0601102B. The index-range check sets maxIndex to 3 on 0x0602102B and to 7 otherwise. The GPIO handler sets isDecoder from 0x0602102B, and that flag picks an input offset of 46 or 40 and a count of 8 or 4. Apart from the error messages, the only way to know what each number means is a trailing comment or a switch case in some other file, and the same literals are duplicated across the streamer, input-stream and device-type mapping code.

I'll add a UnitSubSystemID enum with MonarchEdgeEncoder10Bit, MonarchEdgeEncoder8Bit, MonarchEdgeDecoder and MonarchEdgeEncoderDecoder, holding exactly the existing values. SubsystemID is compared as an int, so every comparison casts with (int). Changing the property's type would touch serialization and every consumer, which is more than this cleanup needs. Private constants in each file would just duplicate the problem. One enum gives a single source of truth, and it also works in the switch in the device-type mapping, because a cast enum member is a constant expression.

The main risk is assigning a value to the wrong name. 0x0600102B must be the 10-bit encoder and 0x0601102B the 8-bit one. The input-stream gates depend on that, since they apply the pin-A condition only to 0x0600102B, so swapping the names would silently change which units get a 400. I also need to catch every remaining literal in the files not yet covered. A test should pin the enum values to the old hex numbers and confirm that the decoder, encoder pairing and index-range outcomes are unchanged.